After a quest is lost and the player goes back to the main menu, a new dungeon run still acts as if it is part of the quest. Moving on from the first room draws the next room from the quest's decision point ways instead of the room table. A fresh dungeon run should behave like any other run and must not carry quest state over.

GameData.instance carries a playingQuest flag. StartDungeon and StartQuestWithQuestRoom both set playingDungeon to true and reset the dungeon, but neither touches playingQuest. So once a quest has been played, the flag probably stays true through the game over panel, the deck manager and the character selection screen. When the next dungeon run moves past a room, the code that picks the next room probably sees playingQuest and follows the decision point's ways instead of the level's room table. The plain fix is to set playingQuest to false in both entry points, next to playingDungeon. Clearing it on game over would be the other option, but a run can reach the main menu by more than one path. Resetting at the point where a dungeon run starts covers all of them. Whether resetDungeon should own this flag still needs a look.

The test should play a quest and lose it on a 20-strength monster room at decision point 21. Then it returns through game over, the deck manager and the main menu. Next it sets up level 0 as a treasure room and level 1 as the "temple" room "Broken Nave". It starts a dungeon, skips the loot and clicks the right chevron. The popup title must read Broken Nave, proving that the room came from the room table.